The DBS script class no longer builds against the current shared libraries. It refers to namespaces and a log status that are not there, and it treats the cloud DBS service's invoice-to-customer matching as if it answered at once. The plug-in and its widget tests need to compile again, errors need to be logged under the proper status, and the page needs to get real matching results back.

Right now the class imports fenmeLia.Controls, fenmeLia.VeldaTia.Services and fenmeLia.Properties, which it probably no longer needs. When UpdateDbsInvoiceOpStat fails, it logs under LogStatus.Fail. The sibling script files are switching the same calls to LogStatus.Error, so Fail is probably not a member anymore. I'll drop those usings and log under Error, keeping the message text and category as they are. The matching call passes FintechEhoCloudDbsService.GetInvoiceMatchedWithCustomer(invoiceList) straight to JsonConvert.SerializeObject. If that method now returns a Task, this can still compile but quietly serialize the Task wrapper instead of the matched list, which is worse than a build error.

I could make the script method async. But the page calls it as a host object and expects a string back, so I'd rather keep the signature and block with .Result. One edge case: a failure then arrives as an AggregateException. The existing catch logs the inner exception, and that is probably still useful, but it needs a look. The page's calls run on the UI thread, so I also need to check whether the service's awaits capture that context, because that could deadlock. A test should start the widget, call the matching path, and check that it returns the JSON array of matched invoices rather than a serialized task.